In the GreyBox template-loading code, the local byte buffer is called `bBytes`. Under the project's prefix convention, `b` marks a boolean, so the name suggests the wrong type. It should carry the array prefix, so readers aren't misled and the naming matches the rest of the codebase.

The template loader allocates a byte array sized to refTemplateStream.Length, fills it with one Read call, and decodes it with UTF8.GetString. The array is named bBytes, and elsewhere in the project b prefixes booleans (bExistenceTest, for example). The related renames follow the same convention: n for integral values, ref for object references, lst for lists. A reader scanning this method could reasonably take bBytes for a flag, so I'm renaming it arrBytes.

This is purely a rename inside one try block. The allocation, the Read call, the decoding and the catch stay as they are. I'm deliberately leaving the known weaknesses alone: Read's return value is unchecked, so a short read leaves trailing zero bytes, and swallowed exceptions leave strOut null. Those are behaviour changes and belong in separate work. The variable is local, so nothing outside the method needs updating. No new test is warranted; existing template-loading tests should pass unchanged.